When a saved game or a recording is loaded, the board does not fully come back the way it was. The opponent choice (human versus computer) stays at whatever was selected before, even though the save records whether a computer opponent took part. The surplus counters on the points are also not refreshed. Loading should restore the opponent mode from the saved players and redraw the surplus labels, so the resumed game looks and plays like the one that was saved.

Both load routines, the one driven by Savegame.txt_game_id and the one driven by RecordingID, already build a query counting Player rows with MYTYPEOFPLAYER 'Computer Opponent' for that game and pass it to Get_Aantal. The count is thrown away, so the radio buttons on BackGammon keep their previous state. The computer then may or may not play black's turns regardless of how the game was saved. The fix is to use the returned count. If it is zero, I set rb_man_to_man.Checked. Otherwise I set rb_vs_computer.Checked. Going through the radio buttons rather than assigning a mode variable directly probably lets their existing change handlers do the work, and the tests show that those handlers persist the Opponent setting. I still need to check that firing the handler during a load has no unwanted side effects.

After the pawns are placed, both routines call SetPawnCanMove, hide the crown and check bear-off. The labels that show how many checkers sit beyond the visible stack on a point are not updated, so they can show stale numbers from the previous board. Adding SetSurplusLabels right after SetPawnCanMove in both routines fixes this. The undo path already calls it, so I know it works on the current Points state. A test should load a save that has a computer opponent and check that rb_vs_computer is checked. It should also load a human-only save and check rb_man_to_man, and verify the surplus label text on a point with a large stack.